When match program results or failures arrive while the screen is paused, they are thrown away. On return the list never gets that data. Loading can also stay stuck, so no further loads happen. After a fetch error the list stays disabled. The screen should recover on resume by fetching the same window again. After an error the list should be usable again.

Right now HandleModelOnDataReady and the error handler both just return when the activity is not active. Before that returns, a search was already counted in searchCount and loadingData is still set. Dropping the result leaves the counter and the flag in their in-flight state. That probably blocks later LoadData calls, and the window that was asked for is never shown. The resume path only calls CreateModel and LoadData in the first-time branch. Nothing in the existing code re-requests dropped work.

I'll keep the drop, because touching UI on an inactive activity is what the comment is there to prevent. In the inactive branch I'll undo the bookkeeping: decrement searchCount, clear loadingData, and set a reloadOnResume flag. Resume then gets an else-if branch that clears the flag and calls LoadData. This refetches the same window, which I think is simpler than buffering results across pause. In the error callback on the UI thread, I'll also set listView.Enabled back to true, with a null check, next to HideProgress. A test should pause during a fetch, deliver a result or an error, and check that resume triggers exactly one reload. After an error, the list should be enabled again.